The Preview method takes a parameter called mode_, but the value is really a view or row index. It feeds the dialog's RowIndex and the selection of print items. The misleading name makes callers and maintainers misread what to pass, so it should name its real meaning.

Preview(string id_, int mode_ = -1) hands mode_ to two places. It sets RowIndex on the PrintPreviewDialog, and it goes to print.SetSelectedItems. Nothing treats it as a mode. It is an index that picks which view or row is shown, and -1 is the default when none is chosen. I'm renaming it to viewIdx_, which keeps the trailing-underscore convention used by id_. The type and the -1 default stay as they are, so behaviour does not change. This matches the other renames I'm doing across the project: cb becomes id, oldDr becomes templateRow, pageRec becomes rowsPerPage, and ir becomes table.

Positional callers are unaffected. Any caller that passes the argument by name as mode_: would stop compiling, so I still need to search for named-argument uses and update them. No behaviour is meant to change. A test only needs to confirm that Preview still passes the same index to both RowIndex and SetSelectedItems, including the -1 default.